The preferences page lets users set the group code, single sign-on, probe type and whether to keep the probe connected, but it has no way to choose the temperature scale. Readings are therefore always shown in one scale. Users who work in Fahrenheit need to pick Celsius or Fahrenheit on that page, and the choice should be saved when the page is closed, the same way the other preferences are.

The preferences page builds its controls in code. Each control is seeded from `settings`, and the Close toolbar action writes the values back before it pops the modal. `TemperatureScale` is a read-only property on the settings interface, so the page cannot write it yet. I'll make it get/set, and then follow the probe-type pattern: a picker with "Celsius" and "Fahrenheit", seeded to index 1 when the stored value is "temperature_scale_fahrenheit" and to 0 otherwise. That way any unknown or missing value falls back to Celsius. On Close I map index 1 back to the Fahrenheit key, and anything else to "temperature_scale_celcius". The spelling of that key is odd, but I have to match whatever key the rest of the code already compares against. That needs a check before I write it, because a mismatch would quietly break the Celsius default. The picker is labelled "Temperature scale" and added at the end of the form, after the stay-connected switch.

Whatever implements the settings interface needs a setter that persists the value. I should also check how device-managed restrictions interact with it. For tests, the settings scenario should pick Fahrenheit and close, and then assert that the page reopens with Fahrenheit still selected. Ideally it should also assert that temperatures elsewhere render in the chosen scale.